The phone-table loader uses names that hide what its values are. The parsed element is called `node2`, and each phone's numeric id is held in `numberAlignment`. Anyone reading or changing the loader has to work out that this number is the phone's id. The names should say what the values are, and the loader's behaviour should stay exactly the same.

For each "phone" node, the loader re-parses the node's OuterXml into an XElement it calls `node2`. It reads a name from the first attribute and a byte from the second attribute when that attribute is "id". It keeps the entry only when the name is non-null and the byte is non-zero, maps the "-sil-" spelling to "sil", and adds the pair to `phoneDatas`. The byte is simply the phone's id, yet it is called `numberAlignment`, which suggests some alignment concept that does not exist here. `node2` says nothing except that it is a second copy of `node`. I'm renaming them to `element` and `phoneId` so the comments and the code say the same thing.

This is a rename only. I'm deliberately leaving the logic alone: the fixed attribute order, the non-short-circuit `&`, the throw from `byte.Parse` on values above 255, and the throw from `Add` on duplicates all stay. Changing any of them would change which inputs load. The related singing normalizer gets the same treatment for `sc`, `y` and the `intData` out parameter. Renaming an out parameter does not break positional callers, but any caller that passes it by name probably needs a look. Existing tests for loading phones should pass unchanged, and that is the check that matters.